Promoters entered in a work's agents window should appear on the memoria cover and in the introduction, just like promoters entered through any other route. In Galician, several promoters should be joined with the Galician conjunction, and a typed '&' should be kept exactly as typed. Today a work keeps its agents in two places: the old Datos_Agentes table and Agentes_LOE, which backs the agents window. Because of this, the memoria can miss agents the user actually entered. Old works being upgraded must carry their agents over. The tests should check that the documents are fed from the same place the agents window writes to.

These memoria tests set up promoters by inserting rows directly into Datos_Agentes, with id_tipo 4 marking a promoter. They then switch the program to Galician. On the cover and in the introduction they check that the two promoters are joined in Galician and that "Souto & Fillos" keeps its ampersand. The same insert appears in three tests here. Similar inserts appear in the safety-study test and in a helper test in another file, where id_tipo 1 marks what is probably a designer.

The problem is that the agents window stores agents in Agentes_LOE, which uses one boolean column per LOE role. The documents, however, still read the id_tipo-based table. I am making Agentes_LOE the single source and turning Datos_Agentes into a view over it. The upgrade test already reflects this: it drops the view and recreates the old table, because a 2.0.31 work really kept its agents in a table of their own.

Once Datos_Agentes is a view, the fixtures cannot keep writing to it. Jet probably will not accept inserts through a view built this way. Even if it did, the tests would then be exercising a path that no user takes. So the fixtures in these tests move to Agentes_LOE with AgenteLOE_1 set to True, which is the promoter flag. Id_tipo 4 becomes AgenteLOE_1 and id_tipo 1 becomes AgenteLOE_2, matching the other files.

For the first test I go one step further. Instead of a raw insert, it opens the work's agents window through lb_agentes and Lkl_Agentes. It then adds both promoters through Control_agentes1's Engadir_elemento, each with an Estructura_axente wrapping an Agente that has nombre, apellidos and AgenteLOE_1 set. Finally it closes the window. This is the case the task is really about: a user enters promoters in the window and expects them on the cover. I could drive all three tests through the window. But one end-to-end path is enough to pin the behaviour, and the other two tests are about the plans index and the building book, so a direct insert into the real table keeps them focused.

I still need to confirm that adding through the control persists immediately, rather than only on a save button or on closing. If it does not, the Galician cover would come out empty, and the assertions further down would catch that. The comment in the first test should also say that the promoters come from the work's agents window, so the intent is clear.

The assertions themselves stay the same. The tests must still show that both promoters appear, that they are joined in Galician on the cover and in the introduction, and that a typed '&' survives as typed. In the plans-index test, switching language must still leave unticked any plan saved only in Spanish. Beyond these tests, the upgrade path from 2.0.31 needs to carry the old Datos_Agentes rows into Agentes_LOE and replace the table with the view. Any other code that still writes to Datos_Agentes needs a look.